Comparison results can't be exported as an HTML page or a CSV file yet, and users want both. While that work goes in, the compare-mode and granularity choices should no longer sit inside the file that defines the library compare options.

Right now this file opens with two enums before `LibraryCompareOptions`. `ObjectCompareMode` offers `Parsed` or `ByteExact`, and `CompareGranularity` offers `PerFile` or `PerObject`. They are standalone choices that other code probably uses too, for example settings and the report metadata that shows a "Compare mode" value. Keeping them buried in the options record's file makes them hard to find.

I'll take both out of this file and give each its own file, still in the `PrineVik.Core.Compare` namespace. I'll keep the names, members, member order and doc comments the same, so every caller compiles unchanged. Keeping the order matters because the underlying values may be stored in settings. I considered leaving them where they are, since nothing is broken, but one type per file suits the new reporting code better.

The references still need a check so nothing is lost when the types move. Tests should confirm the project still builds and that the existing compare tests pass. The new HTML and CSV writer tests should pin the exact output, including escaping, quoting and the "Excluded" line kind.